In solo battles, the continue prompt after the party is wiped out does nothing useful today. The page switches to the confirm state, but no dialog is shown and neither answer leads anywhere. Losing or giving up also sends the player to the battle result screen, which has no rewards to show. A finished solo battle can also be offered again as an interrupted battle to resume.

Wanted: a working continue yes/no prompt. Yes revives the party and returns to the fight. No ends the battle. A failed or abandoned solo battle returns to home. No finished battle is left to resume.

Right now `ContinueBattle` only calls `TransitPage(TransitMode.Battle_ContinueConfirm)`. Nothing asks the player anything, so the game sits on the confirm state with no answer. Every exit path (clear, give up, fail, draw) goes through `ExitBattle`. That method clears `ed.isBattleCharaDetail` and loads either the league result scene or the battle result scene. It never touches the saved interruption data, so a solo battle that has already ended can still look resumable to the next battle.

For the prompt, I open `cm.OpenCommonDialog` with `CommonDialogType.BattleContinue` and give it two callbacks, each closing the dialog first. The answers go out through `BattleInfoConnecter`, which sends the event to everyone, including this client. That way all players handle the choice the same way. Yes sends `SendContinue` and transitions back to `Battle_Main`. No sends `SendGameOver` and leaves the actual ending to whatever handles that event, which probably lands in `FailedBattleExit`; I should confirm that path.

For the exit, I add a flag to `ExitBattle` that defaults to true, so clear and draw keep going to the result screen. Give up and fail pass false. In `BattleMode.Normal` I always reset `BattleInterruptedData`: `useInterruption` becomes false and `startUnits` is emptied, written the same way league start does it. If the flag is false, I load `SceneHome` with `Home_Home` and return. League battles skip that block completely, so they still go to the league result screen even after a loss.

Solo clear now goes to `ResultSolo` first in GameManager, and the result page reads the reward data it stores, so this exit should only run after that reply arrives. Tests should check four things: a failed or given-up solo battle lands on home; no interruption remains afterward; league losses still show the league result; and answering yes returns to `Battle_Main` without leaving the dialog open.